The time panel code is hard to read because several names say nothing, or say the wrong thing, about what they hold. The pen used for the hour grid and the day lines is called `blk`, though it is gray. The built-in schedule used when no event file exists is called `testdata`, though it is real default content. The day's marker hit-test is spelled `testmouseOnMarker` next to `testMouseOnDay`. The day's enabled checkbox and some parameters are also named loosely. Rename these so the names match their purpose. Behaviour must not change.

Right now the panel keeps a public `Pen blk` built from `Color.Gray`. It uses it to draw the hourly vertical lines in the paint loop and disposes it in `Dispose`. The `day` class also reaches for `owner.blk` in `paintOn` to draw its horizontal lines. `TimePanel1_Load` holds an XML string named `testdata`. When curtainCall.xml is missing, that string is loaded with `LoadXml` and a "Created event file" message is shown. So it is the shipped default schedule, not test scaffolding. The hit-test call `testmouseOnMarker` breaks the casing of its neighbour `testMouseOnDay`. Nothing is broken; the names simply mislead anyone reading the code.

I'll rename `blk` to `gridPen` and `testdata` to `defaultEvents`, and fix the casing to `testMouseOnMarker` at both call sites (the mouse-move path and the click path). Because `blk` is public and read from `day.paintOn`, that reference has to move at the same time, or the build fails. The method is declared in `day`, so the declaration needs the new casing too. While I'm in `day`, I'll also rename `checkBox1` to `checkBoxEnabled` along with its handler. The `p` parameter of `markersFirst` and `markersLast` becomes `days`, and its doc comment is updated to match. A few other parameters (`Day` in the `timeMarker` constructor, `ma` in `addMissing`) get descriptive names as well. I'll do plain renames rather than add wrappers or aliases, since nothing outside this project should depend on these members. I should still search the solution for any other use of `blk` or `testmouseOnMarker` before I commit.

There is no new logic, so the test is that it compiles and behaves the same. The grid should still draw gray. Clicking an empty spot on a day should still add a marker. Hovering over a marker should still find it. With no event file present, the default events should still load and the message should still appear.